Calling the browse user control's initialisation from pages that don't need the narrowing filter still forces an explicit qualified-name argument, usually just null. I want such pages to leave that argument out, so simple setups stay short and clearly signal that no narrowing applies.

At present myInit takes a BrowseButton, the SQL table name, the TextBoxInPairs reference, a required minositett_nev string, and then a params array of Panels. It calls SzukitoControl.SzukitesFirst only when minositett_nev is non-empty, so null or an empty string already means "no narrowing". Callers that skip the filter therefore still have to write a placeholder. Giving minositett_nev a default of null fits that check exactly, and C# allows an optional parameter before a params array. I prefer this to adding an overload because there is only one method body to maintain.

There is one catch. Positional arguments still bind in order. A caller that passes a Panel right after text would try to bind it to the string parameter and fail to compile. So callers that pass panels still need to supply the name, or use a named argument for the panels. A test should check two things: a three-argument call compiles and skips SzukitesFirst, and existing four-plus-argument calls still apply the filter when a name is given.